When a fight is won and the player presses Next on the result screen, the lab opens. From that lab, Back and Next do not behave as they do when the lab is reached from the league map. Back should return to the league map. Next should lead to the pre-fight screen. Separately, the fight unlocked by a win is not saved, so after a relaunch it can still show as locked on the map. Both flows need to work, and a test should cover the post-result lab path.

Today `LabState`, entered from `eMenuStates.RESULT`, stores `eMenuStates.NONE` as `m_backStateForLab`. Back from that lab therefore has no real target, and Next probably depends on the same value, because the lab treats it as where it was opened from. I will store `LEAGUE_SELECTION` instead, so that both buttons lead on exactly as they do from the map. I prefer this to special-casing RESULT inside the button handlers, because it reuses the existing map path. In the fight-win code, the next fight only gets `CanBeUnLocked = true`. Unlike the league mode, its stats are not saved here. I will call `GetNextFight().SaveFightStats()` as well, so the unlock survives a relaunch.

The new test in `FightTests` needs a helper that does the whole sequence. It knocks out and rips off, then waits for `RESULT_SCREEN`, then opens the menu. Any `AchievementUnlockPopupController` popups must be claimed until the menu reaches `RESULT`. Then it presses `m_nextBtn` on `NewResultScreenController` and asserts the state is `LAB`. That means `TutorialTests.RunUntil` and `OpenMenu` must become internal. The fixture `MenuScene` also needs the result screen's star-flight pieces (`m_starMovingToTopAnim`, `m_sprTotalStars`, `m_particleStars`), which the win result probably touches.

The test should check that Next from this lab reaches `PRE_FIGHT`. It should then win a second fight from there and check that Back from the resulting lab reaches `LEAGUE_SELECTION`. I set `Random.seed = 7` so the fight is deterministic. The tutorial test in `TutorialTests` now goes back to the map after a relaunch. It asserts that fight_1 is unlocked and that its lock icon is hidden, then starts the fight through `PrefightTests.PlayFight`, which also has to become internal.